Saving user accounts does nothing. DealUser reports success for any DataSet, including null, yet never writes a change. Even the save path that user data would take is aimed at the department table. User edits should persist to the user table, and the return value should be truthful.

Today DealUser ignores its DataSet and returns true unconditionally. So a null argument counts as success, and pending user edits are silently dropped. Looking further, the UserData branch in the switch that builds the select command and table name is a copy of the department case. It uses DEPARTMENT_SELECT_COMMAND and "T_E_Sys_Department". Routing DealUser through ExecuteCommand alone would therefore write user rows against the department table.

I'll make DealUser follow Deal_Department's rules. Null gives false, no changes (GetChanges() is null) give true, and anything else goes to ExecuteCommand with DataSetType.UserData. I'll also point the UserData case at Manager.USER_SELECT_COMMAND plus WHERESTR and "T_E_Sys_User". I still need to confirm that USER_SELECT_COMMAND lives on Manager rather than DataManager, and that its columns match the user DataSet. Otherwise the generated commands will fail.

Tests should cover three things. A null DataSet returns false. An unmodified DataSet returns true without touching the database. An added or modified user row lands in T_E_Sys_User and not in the department table.